Battle screen scripts that drive tweens through GuiBattleTweenList have no shared, named tween group numbers, and they must always pass both constructor flags. New battle GUI parts, such as the element drive banner and the status effect icons, need common play groups and element icon tag numbers tied to the GUI action numbering. The usual "all children, including inactive" case should be callable with just the GameObject.

Today GuiBattleTweenList only captures the UITweeners of a GameObject. Its constructor requires includeChildren and includeInactive on every call, and the class defines no group numbers, so callers have nowhere shared to say which tweenGroup means show, hide or loop. The new battle parts need exactly that. The element drive banner plays PLAY1 and then PLAY2, watching IsPlaying on each. The state icon tags its runtime TweenPosition with TAG_ELEMENT_MOVE and calls new GuiBattleTweenList(gameObject) with no flags. I'm adding a CommonCommand enum whose PLAY1 is pinned to Ixrelin.Gui.Constants.Action.Show, with PLAY2 through PLAY5 following by implicit increment. I'm also adding TAG_ELEMENT_DISPLAY, TAG_ELEMENT_HIDDEN, TAG_ELEMENT_MOVE and TAG_JA_FULL as casts of the matching Action values, so the numbers follow that enum rather than being hard-coded.

The implicit increments are the risky part. PLAY2 and PLAY3 match Hide and ShowLoop only if Action declares those right after Show, and PLAY4 and PLAY5 match UIActive and UIPassive only if those follow. I still need to check the Action ordering. A test should assert PLAY2 == Hide, PLAY3 == ShowLoop, and PLAY4 and PLAY5 against UIActive and UIPassive. Defaulting both flags to true keeps existing three-argument callers unchanged. When includeChildren is false, includeInactive still has no effect.